When a run beats the previous best, the game-over screen sometimes fails to treat it as a new record. The "BEST" label can also show a value that is not the best from before the run. The Facebook login prompt appears on every qualifying run, though it should be a coin flip. Posted scores never include the competitors the player defeated. Records, the prompt and leaderboard posts should all behave correctly.

Today the game-over handler reads m_OldBestScore from GameConfig.GetBestScore just before calling SaveBestScore. If the best score has already been raised by the time game over runs, for example by some path that saves it mid-run (this still needs a look), then the "old" value already equals the current score. SaveBestScore then probably reports nothing new, the new-record branch is skipped, and the BEST label shows the player's own score. I'll take the snapshot in the reset block where m_Reward and m_ListDefeatedCompetitor are initialised, so it reflects the best at the start of the run. I'll also treat the run as a record when SaveBestScore returns true or when m_Score > m_OldBestScore. Equal scores stay non-records.

Two more faults sit in that branch. UnityEngine.Random.Range(1, 2) on ints has an exclusive upper bound, so it always returns 1 and the login popup always wins. Range(1, 3) gives 1 or 2, which is a real 50% chance. PostScore receives a fresh empty list, so the defeated competitors gathered during the run are discarded; I'll pass m_ListDefeatedCompetitor instead. A test should check three things: a beaten best is flagged even if it was saved earlier in the run, the login prompt shows only some of the time, and the competitor list reaches PostScore.